The game has three related lifecycle bugs. Holding Escape fires the exit flow over and over, so the interstitial ad is requested on every frame the key is down. Picking up a second item box while an item effect is running stacks another coroutine instead of restarting the effect. A disabled Monster stays subscribed to touch events, so touches still reach it. Each action should take effect once, and effects should restart cleanly.

Right now AndroidManager.Update calls GameExit whenever Input.GetKey(KeyCode.Escape) is true, and that is true on every frame the key is held. Pressing Escape a few times, or holding it, therefore asks for the ad repeatedly. Switching to GetKeyDown makes it fire on the press edge only. In PlayerCtrl the item cases start BonusCoin, SpeedUp, Magnet, Invincible and DisAbleFuel with StartCoroutine(IEnumerator). A second pickup starts a parallel copy. The first copy then ends the effect early, and the two copies probably fight over state. Starting them by string name lets StopCoroutine(name) cancel the running copy first, so the timer restarts from the latest box. I prefer that to keeping Coroutine handles, because it touches much less code. Monster subscribes to EasyTouch.On_TouchStart in OnEnable but never unsubscribes, so a disabled Monster still handles touches. Adding OnDisable with the matching -= fixes that.

The test base currently clears EasyTouch.On_TouchStart by hand in setup to hide the leak. That line should go. The tests should then pin down three things. An item grabbed from the last of two boxes keeps its icon for the full duration. Three Escape presses give exactly one displayInterstital entry in the log while still opening the store URL and quitting. Once Monster is deactivated, touching Spin activates Spin, which shows the stale handler no longer steals the touch.